When Codex asks for approval of a shell command or a file edit, the conversation spells the tool names out as raw strings instead of using the names the entry mapper uses elsewhere. If those ever drift apart, approvals stop matching the tool calls they belong to. The names should come from one source.

In the approval path of `CodexConversation`, a `CodexCommandApprovalRequest` becomes a `PendingApproval` with the literal "shell" in two places. It appears once in the `CodexEntryMapper.ToolCall` entry and once in the `AgentToolRequest` name. The file-edit branch builds its `AgentToolRequest` with the literal "apply_patch". Everything else about these tools already goes through `CodexEntryMapper`: `AskedShellInput`, `AskedPatchInput` and `CommandOf`. `CodexEntryMapper` probably already defines `ShellTool` and `PatchTool` for the entries it maps from streamed items. The duplicated literals are the weak spot, because a rename in the mapper would silently split approvals from their calls.

I will point all three uses at `CodexEntryMapper.ShellTool` and `CodexEntryMapper.PatchTool` rather than adding local constants here, because a second copy would have the same drift risk. The `call` entry in the edit branch is built elsewhere, and I still need to check that it uses the same mapper name. Behaviour should not change as long as the constants hold the current values. A test should assert that the approval's `Tool.Name` equals the name on the matching tool-call entry for both shell and patch requests.